Several small accessors in the battle DTO copy a result into a local variable just to return it on the next line. This happens in GetPlayer, GetOpponent, IsCurrentPlayerTurn, and the "A VS B" text builder. The extra locals add noise without adding meaning. Each method should return its expression directly. Behaviour must stay exactly the same, including the finished-battle rule in the turn check.

Right now GetPlayer and GetOpponent each run a FirstOrDefault over Players. GetPlayer matches PlayerID against GameParameters.Instance.User.ID, and GetOpponent matches the first PlayerID that differs from it. Both store the match in a local and then return it. IsCurrentPlayerTurn puts the boolean "CurrentPlayerID equals the user ID, or State is BattleStateDTO.Finished" into currentPlayerTurn before returning it. The versus-text method builds Players[0].Name.ToUpper() + " VS " + Players[1].Name.ToUpper() into playerVSOpponentText and returns that. None of these locals is reused or named in a way that explains anything, so I return the expressions directly. The same cleanup is going into sibling classes such as Battle and the JSON helper, and this keeps the style consistent.

Nothing about evaluation order or semantics changes. FirstOrDefault still yields null when nothing matches. The OR in the turn check still short-circuits the same way. The string concatenation still throws if a name is null or if there are fewer than two players, so I keep the existing comment about needing two named players next to it. I keep the finished-battle comment too, because it explains the non-obvious rule. Existing tests should pass unchanged. The cases worth pinning down are: the player and opponent lookups return null when nothing matches; a finished battle reports the player's turn even when CurrentPlayerID is the opponent; and the versus text comes out uppercase.